Looking up a report's type by its id is written out as the same inline query over the full list of report types in several places: the publisher's due check, its publishing step, and the execution service. The lookup should exist once under a clear name, so every caller resolves types the same way and future changes touch one spot.

In the publisher, IsDue and PublishAsync each run ReportType.All.Single(t => t.Id == report.TypeId), and ReportExecutionService does the same when it builds the template source. I'll give ReportType a static FromId(int id) that wraps exactly that query, and use it everywhere. I'm keeping Single, not switching to FirstOrDefault or a dictionary, so behaviour stays identical: an unknown or duplicated id still throws. A silent null would only push the failure into GetPeriod or type.Name. IsDue keeps its logic. A subscription is due when LastPublishedAt is null, or when the end of the period holding the last publication is at or before now.

I'll grep for any other remaining copies of the inline lookup. Tests should check that FromId returns the matching type for each entry in All and throws for an unknown id. IsDue needs a case for a null LastPublishedAt and a case exactly on the period boundary. While I'm here, the template library and category services pass request.Id ?? Guid.Empty as the upsert key even though the entity gets a fresh Guid. Both should key on the entity's own Id.